When a caller awaits a publish with wait enabled, or awaits a synchronous request/reply such as a handshake or subscribe, the code after that await can run on the transport's receiving thread. Slow or blocking user code then holds up delivery of later incoming messages. Awaiting callers should always resume off that thread.

Right now the publish path builds a plain TaskCompletionSource<bool> when wait is true, and ExecuteSynchronousMessage builds a plain TaskCompletionSource<JToken> for the reply. Both are probably completed from the transport's receive path. With default options, TrySetResult runs the awaiting continuation inline, so whatever the caller does after the await runs on the receiving thread. If it blocks, or awaits another synchronous message and waits on it, later replies can't be processed. That can stall the client or even deadlock it.

The smallest fix is to create both sources with TaskCreationOptions.RunContinuationsAsynchronously. Continuations then go to the thread pool, and the code that completes the source isn't touched. I considered adding Task.Run at every completion site, but that scatters the fix and is easy to miss in one place. A comment at ExecuteSynchronousMessage explains why the option is there. A test should pin down that a caller doing slow or blocking work right after an awaited publish or subscribe doesn't stop later messages from arriving.